When the companion desktop window (class "Quadazo:SAMNDesktopForm") never appears, both opening the intro and handling a detour hang forever. The UI thread is blocked and the app freezes. These waits should give up after a few seconds. With no companion window, the intro should just not open. A detour should count as canceled, so the caller is told and the app stays usable.

Today OpenIntro and the detour handler each run an unbounded while (true) loop on the UI thread. The loop calls FindWindow for "Quadazo:SAMNDesktopForm" and sleeps 100 ms between tries. If the companion browser is missing or never starts, nothing breaks the loop, and the whole UI locks up. The fix is to cap both loops at 50 tries, which is about 5 s, and then check whether hwnd is still IntPtr.Zero. I could have moved the wait off the UI thread, but that would change how these callers are structured. A bounded loop keeps the current flow and only removes the hang.

The two paths need different handling on timeout. For the intro, returning early is enough. The focus handoff through AllowSetForegroundWindowByTargetAppWindow must not run with a zero handle. For the detour, callers are waiting on a cancel or retry callback, so a silent return would leave them stuck. I need to stop WorkingSound and call DetourCanceled before returning. The test should run HandleDetour with no companion window and assert that it returns well within the wait, that the cancel callback fires, and that retry does not.